The activation scenario manager (part 010) starts and switches on scenarios that have no identifier in the scenario enum yet, so they cannot be referred to or told apart. Each needs its own stable identifier. Its portal-account disconnect scenario should map to the existing disconnect scenario.

The enum currently runs up to ActivateByCode at 44. Miscellaneous at 43 and ActivateByCode follow a comment explaining that values with nothing given take the next free numbers. The manager's scenarios need the same treatment. I am appending them after 44 as 45 through 60 with explicit values. That way nothing already assigned shifts, and values that may be stored or compared elsewhere stay put. Reordering or inserting them among existing members would risk renumbering, so I am keeping them strictly at the end. The new block gets a comment in the same style.

The manager's "leave the portal account" scenario is really the existing disconnect scenario under another name. So I am making UcpDisconnected an alias equal to DisconnectMyK instead of giving it a fresh number. That keeps any existing switch or handling for DisconnectMyK working without duplication. One edge case: with two names on one value, the name printed for that value may be either one, which could matter in logs.

The manager code that uses these members still needs a look. Tests should pin each new numeric value. They should also check that UcpDisconnected equals DisconnectMyK and that no new value collides with an existing one.